The tree view refreshes its rows in several different ways: a static helper, an extension call, RefreshItem, and a method with an unclear name. Row updates after marking, expanding or collapsing should all go through one tree refresh call with a recurse option, so the behaviour is consistent and easier to follow.

Inside this tree class, the marking loops refresh each changed row through EtoHelper.Trigger_UI_Update_for_TreeGridItem(this, item, false). The expansion handler calls the same helper as an extension, with recurse set to true after it raises the expanding or collapsing event, and set to expanded otherwise. Other callers in the Xplorer code refresh rows through RefreshItem or b9x. I want every row reload here to call the tree's own ReloadItem(item, recurse), so all callers share one entry point. I'm not choosing to keep the helper and merely rename the other callers, because that would leave two paths to maintain.

The recurse values have to stay exactly as they are: false in both marking loops, true on the path that raises the expansion events, and expanded on the other path. I still need to check that ReloadItem does what the helper does. That matters because the marking loops take the selection first and put it back after the rows refresh, and a heavier reload could disturb the current item further. A test should check three things. Marking updates only the marked rows, without recursing. Toggling a node's expansion reloads its subtree. The selection is restored after a marking pass.